The generic object pool still calls the entry it evicts `old_widget`, a name from a widget-only use, though the pool holds any `T`. Misleading and misspelled local and field names are being cleaned up across several scripts. This file should read accurately, with no change in behaviour.

In `MTObjectPool<K, T>`, when the pool is full, the code finds the entry with the oldest `m_last_use_time`. It takes that entry's `m_pool_object` into a local named `old_widget`. It then walks `m_obj_hash` to find the key whose value equals that object, removes the entry from `m_object_list`, and passes the object to `HandleRemove`. The pool is generic, so calling the value a widget misleads anyone reading the eviction path. The same kind of cleanup is going into other scripts at the same time: `_heitht`, `mCan`, `downTran` for the top collider, and `startTran` for the "star" child. Here I only rename the local to `old_object`, which matches `cur_object` further down.

The rename is purely local. The local is used in three places: where it is assigned, in the `Equals` comparison against `cur_enumerator.Current.Value`, and in the `HandleRemove.Invoke` call. All three must change together. Nothing outside the method can see the local, so no callers are affected. I am leaving the logic alone. That includes the existing comment that `HandleRemove` has to be set before the pool fills, because it is invoked without a null check. A compile check plus the existing pool behaviour on eviction is enough verification.